Two pagination bugs in the DOCX layout need fixing. First, a continuous section with several columns that starts partway down a page lays out its later columns from the top of the body, not from the y where the section begins. On that first page the second column should start level with the first. On later pages, columns should start at the body's top. Second, a table's first row that ends exactly on the body's bottom edge gets pushed to the next page, when it fits and should stay. Both faults move text to the wrong place and break page counts.

Today every place that resets the vertical position for a new column or page uses zero. That is the line-height walk that sets y = 0 when it moves to a new page. It is also the table row walk that starts at y = 0 and resets y = 0 on a break, and the rendering loop that sets yStartPos to the header height for every column. When a continuous section begins, the code records secFirstPage as the current page but not where on the page it starts. So column two on that page starts at the top of the body and overlaps the lines of the previous section.

I want one small helper, GetColumnPosY. It returns the section's recorded column start on the section's first page and 0 on any other page. At the point where a continuous section takes over the current page, I'll store controls.yPos in curSectPr.columns.curPosY. The helper replaces the zero resets in the height walks and the table row walk. It is also added to yPos when NextColumn moves on. When drawing a later column (c > 0), I shift yStartPos down by the helper's value and take that amount off pageLogicalHeight so the column still ends at the body's bottom. The first column keeps its normal start, because its position already flows on from the previous section. Routing everything through one helper keeps the measuring pass and the drawing pass agreeing, rather than patching each zero with its own condition.

The table problem is a strict comparison. The first-row check uses pageLogicalHeight > rows[0].rowHeight + yPos, so a row that ends exactly at the bottom fails and moves to the next page. Changing it to >= keeps it. The row-break check elsewhere already adds a 0.01 tolerance, so the two tests become consistent.

The tests should pin down both cases. For the table: 65 lines of 13 px end at 941, then 19 px rows. r0 must be the last text on page 1 at y 941, and r1 must start page 2 at 96. For the columns: ten one-column lines, then a two-column continuous section of 130 lines. L57 must open column two at x 432, y 226. Page 1 must end with L112, and page 2 must start with L113 at the body's top-left (96, 96), giving two pages in total.